The product record form fails to bind its fields: the text boxes and the two drop-downs are bound by the custom property names talvefen_Text and talvefen_SelectedValue instead of the standard Text and SelectedValue. The record's fields (code, names, prices, stock figures, tax, unit, supplier and the rest) probably do not show the current row, and edits probably do not reach the binding source, so they are not saved. The form may even fail as it opens. Each field should show and write back its column through the standard properties, with the supplier and unit selections working by value.

Right now the setup block binds about fifty fields to nxybindsour, and almost all of them go through property names that carry the talvefen_ prefix. talvefenTextBox1 through talvefenTextBox50, apart from talvefenTextBox42, bind "talvefen_Text" to columns such as id, bm, mc, cbj, profit, yflh and the rest. talvefenTextBox42 and talvefenComboBox1 bind "talvefen_SelectedValue" to gysbm and dw. The three check boxes already use the standard "Checked", and talvefenComBox_DataGridView_Win1 binds "talvefen_Text" to bm.

WinForms resolves the first argument of DataBindings.Add by reflection on the target control. If these controls no longer expose properties with the talvefen_ names, each Add throws as soon as the form sets up its bindings. If they still expose them but those properties do not map onto the real display and edit path, the fields just stay out of sync with the current row. Either way the user sees blank or stale fields, and nothing typed is written back. The controls probably derive from TextBox and ComboBox, so Text and SelectedValue are the properties that actually drive display and edit. Binding to those is the smallest and most reliable fix. I could add talvefen_ wrapper properties back onto the controls, but that keeps a second name for the same value and changes every form that uses these controls. Renaming at the binding site keeps this form's behaviour local.

talvefenComBox_DataGridView_Win1 stays on "talvefen_Text". It is a different composite control, a combo that drops a grid and is used here for bm. Its Text may not be the property that carries the chosen code, so I leave it alone. I still need to confirm that the control really exposes talvefen_Text, because an unknown name fails in the same way.

talvefenTextBox42 is named like a text box but is bound through SelectedValue. The comment says gysbm is matched by value against the ids of bcce_b_xh while xhmc is displayed. So SelectedValue is correct there, but only if ValueMember and the data source are set before the binding pushes a value. I need to check that order. dw is bound twice: as Text on talvefenTextBox13 and as SelectedValue on talvefenComboBox1. Both write the same column, so a change in one control should show up in the other after the binding source refreshes. If the combo's list has no entry matching a stored dw, SelectedValue may fall back to null and write that back. The check box bindings and the lock logic that follows (_id_user_edit making save and delete return) are untouched.

Binding Text to numeric columns like cbj, sl or profitper brings the usual formatting concerns. DBNull shows as an empty string, and an empty or non-numeric entry can fail to parse back into the column. Those cases should behave the same as other forms that bind plain Text, and I do not add formatting here.

A test should open the form against a table with a few rows and assert that no binding exception is raised. It should check that moving the position updates talvefenTextBox2 with bm and talvefenComboBox1 with dw, and that editing a text box and ending the edit changes the underlying row. It should confirm that a stored gysbm selects the matching bcce_b_xh entry in talvefenTextBox42 and that changing the selection writes back the id. Finally, it should confirm that talvefenComBox_DataGridView_Win1 still shows bm.